The cap on the recent-pairs list (at most twenty, newest first) is checked in its own separate test, which builds a fresh list and an ad hoc right-hand connection. It belongs with the existing recent-list scenario, which runs against a list that already holds entries.

The test preceding the cap test already builds a recent list, records `left` and `right` pairs through `RecentHelper.Record`, and checks the stored password and `RequiresPassword`. The separate cap test repeats that setup with a new `List<Settings.RecentPair>` and a throwaway right-hand `ProjectOpenInfo`. I plan to fold the loop of 25 recordings into the end of the earlier test, reuse its `list` and `right`, and mark the step with a short comment. This also checks the cap against a list that is not empty, which is closer to real use.

The edge case is the entries recorded earlier in the same test. Each of the 25 new pairs has a distinct left database, `"db" + i`, so they should push the older entries off the end. The same assertion still holds: count 20, `db24` first, `db5` at index 19. I should confirm that no earlier left database in the test could match any `"db" + i` and get merged instead of added.